The input fader's increment lines and labels and the input VU meter's text take their gray from a value named PPI. That name is unclear and does not describe a color, so anyone reading or changing these colors cannot tell what shade they get. These elements should always draw in a fixed mid-gray of RGB 160, 160, 160, and the code should make that shade plain.

Right now, when the fader and meter styling is set up, InputFader.IncrLinePen, InputFader.TextBrush and InputVuMeter.TextBrush are all built from Color.FromArgb(PPI,PPI,PPI). PPI probably means something unrelated to color, perhaps pixels per inch. If so, the tick and label shade shifts whenever that value changes, and the color is not stated anywhere nearby. The other colors in this setup code, such as the VuMeter dark red, yellow and green brushes, are already plain RGB literals. So I'll write 160, 160, 160 in all three places to match that style, rather than add a new named gray constant that would stand out as the only one. The value fits the 0–255 range Color.FromArgb accepts. The pen's 3.0f width, its round start and end caps, and the Arial fonts stay as they are.

After this I should check whether PPI is used anywhere else in the project. If it is, it stays as it is, and if nothing uses it any more it can probably be removed separately. A test should build these objects and check that both brushes and the pen report ARGB 255, 160, 160, 160. It should also check that the pen keeps its width and caps.